In the play tutorial, the tap rings do not pulse evenly. The grow half of each pulse on `tapRing1` and `tapRing2` does not follow the linear easing it was written to use, while the shrink half does, so the pulse looks lopsided. Separately, the "Wait for the right moment to tap" hint does not appear early enough when the pendulum swings to the negative side, so players get no warning on some mistimed taps. Both pulse halves should run linearly, and the hint should cover more of that side of the swing.

The pulse for each tap ring is built from two `iTween.ScaleTo` calls. The first grows the ring to 1.15 over 0.2s and the second shrinks it to 0.95 from 0.2s. The shrink call passes "easetype", "linear", but the grow call misspells the key as "easetye". iTween probably ignores keys it does not recognise, so the grow tween falls back to the library's default ease curve. That explains the uneven pulse. Spelling the key correctly in both the `tapRing1` and `tapRing2` grow calls fixes it without touching the timings. The same misspelling is in the sibling tutorial scripts (`PlayTutorial0`, `PlayTutorial2`), so I am fixing those in the same pass to keep the tutorials consistent.

The hint check fires once `ballCtrl1.startTime` is at least 3.08f and the z component of `ballCtrl1Q` is above 0.6f or below -0.5f, or when `lastZ` is less than the current z. When it fires, `tapRing2` fades out and `finger2TxtComp` shows the wait message. The -0.5f bound on the negative side is too strict. Moving it to -0.3f widens the range that counts as the wrong moment, so the hint appears sooner on that side. The 0.6f bound and the `lastZ` clause stay as they are. I am only retuning this one number, not reworking the condition.

A test should check that both halves of the pulse use linear easing and that one pulse still lasts 0.4s. It should also check the hint: with `startTime` past 3.08f, a z of -0.4 now shows it, where before it did not, and a z near 0 with z not rising does not.